When I switch to another printer in the eDoc printer dropdown, loading that printer's settings into the form acts like user edits. The form can then treat the new printer as modified or fire edit-side logic. Switching printers should only display the stored values, so that dirty tracking and save prompts reflect real user changes.

In cbEDocPrinters_SelectedIndexChanged I save any pending changes, call ClearAllControls, and then copy every property of the selected eDocPrinter into the controls. Examples are cbAskChain.Checked and chkEnablePlugins.Checked. At the end I reset isDirty to false. Each of those assignments probably raises the controls' change handlers. The form already has a fromLoad field, and those handlers probably check it to tell programmatic population apart from user input. This method never sets it, so the handlers probably run their user-edit paths while the controls are being cleared and filled. That can mark the form dirty or trigger side effects partway through the switch.

Resetting isDirty afterwards isn't enough, because any side effects have already run by then. So I will set fromLoad to true right after SaveValues and before ClearAllControls, which covers the clearing as well as the filling. I will set it back to false before isDirty is cleared. I still need to confirm which handlers actually honour fromLoad. A test should switch between two printers and check that isDirty stays false and that nothing triggers a save prompt. It should also check that a real user edit afterwards still marks the form dirty.